The enum that tells `MedalItem` what kind of object shows a medal now names its UI Image case `Image` rather than `UiImage`. `MedalItem` still uses the old name, so it no longer builds against the enum. Medals on UI Image targets must keep getting their default and loaded sprites.

`MedalItem` checks `m_ObjType` against `MedalObjType.UiImage` in two places. The first is the fallback branch that sets `IconSet` and puts `CommonUI.Instance.GetMedalDefaultSprite()` on the Image. The second is the branch that runs once a non-null sprite is found, which activates `m_Obj` and assigns that sprite to its Image. The member is being called `Image` now, so both comparisons need to use that name. The logic around them stays as it is.

I could keep an alias `UiImage` in the enum instead. I'd rather not carry two names for one value. I still need to look for any other users of `UiImage` elsewhere in the project.

Unity probably stores serialized enum fields by their numeric value. If the value behind the member is unchanged, existing prefabs keep their setting, but that is worth checking.

A test should cover both paths for an Image-type medal. When the sprite is missing it should get the default medal sprite. When the sprite loads it should show that sprite.